When the stud spacing is anything other than free on both sides, the stud calculator should stop right after placing the end stud. It should not keep stepping through fill loops that can never add a stud. The spacing-type rule should also be easy to read in one place.

Today, once the end position is added to fromRight, two for loops follow. One steps leftward from left + firstLeft − spacing and inserts into fromLeft. The other steps rightward from end + spacing and appends to fromRight. Each one repeats info.StudSpacingType == SpacingType.FreeBoth inside its loop condition. For every other spacing type both loops are dead, yet the enclosing loop goes on as if more work could follow. The type test mixed into the bounds test also hides the fact that the Tolerance margins against left and right are the real limits.

I mean to test the spacing type once, before the fill loops, and break out of the enclosing loop when it is not FreeBoth. The two loops then keep only their bound checks. A break leaves the whole enclosing loop, not just this step. So I still need to confirm that nothing later in its body, and no later pass, matters for the other spacing types. Tests should pin down that FreeBoth still fills both sides out to left + Tolerance and right − Tolerance, and that other types give exactly the same stud positions as before.